Every tutorial in this commands file starts its game screen with the same call that regular games use. The second option of MainGameScreenManager.InitGameScreen is left at its default, so tutorial sessions come up exactly like a normal game, when they should come up with that second option switched on. The tutorials rely on a fixed, predictable setup, such as known forecast orders and steps that only begin after the start transition. Every tutorial entry point should start the game screen with that option on, while regular games keep behaving as they do now.

Four tutorial setups in this file call MainGameScreenManager.Instance.InitGameScreen(false, guid: guid) and then play the "PlayStart" transition in the Done callback. Three of them first set game.ForecastTypes to a fixed list so the tutorial text can point at a known forecast. Because each call passes only the first flag and names guid, the parameter between them silently takes its default. That is the gap: the tutorials never ask for the behaviour that parameter controls, so the screen comes up as it would for a normal game.

My fix is to pass true explicitly for that parameter at every tutorial call site. Since the value now sits in position, guid also moves to the third positional slot instead of staying a named argument. This works only if InitGameScreen's parameter order really is (bool, bool, guid), and I still need to check that signature and its default value before relying on it. I would rather not flip the default itself. Other callers, probably the regular game start among them, should keep their current behaviour. Passing the value explicitly at the tutorial sites also makes the intent visible where it matters.

I need to confirm that all four tutorial entry points in this file are covered, and look for other tutorial launches elsewhere that go through InitGameScreen and would need the same value. The Done chain, the "PlayStart" transition and the point where Tutorial and TutorialStep get set all stay as they are. A test should start each tutorial and assert the screen was initialised with the second flag true and the expected guid. It should also check that a regular game start still uses the default.